Discovery runs in the enterprise discovery executor are unreliable at two points. Discovery scripts cannot use the host objects the executor hands them, probably because those types are internal and nested rather than public, so script code fails as soon as it touches them. Teardown is also fragile: the invocation guard is able to interrupt the V8 engine, yet the engine is currently disposed before the guard is, so a late interrupt can hit an engine that is already gone. Host objects should be usable from script, and cleanup should never interrupt a disposed engine.

Right now the method declares the `NodeEnterpriseDiscoveryInvocationGuard` with `await using` first. It builds the tab scope and browser service on top of it, and only then creates the `V8ScriptEngine` with `using`. Disposal runs in reverse order of declaration, so the engine is disposed before the guard. The guard receives `engine.Interrupt` via `SetInterrupt` and owns the timeout and cancellation. If it fires the interrupt while it is being disposed, or on a timer or token callback around then, it would call into an engine that is already disposed. Declaring the engine first makes it outlive the guard. I'll leave a short comment so nobody "tidies" the order back later.

The second problem is host access. By default ClearScript exposes only members that are visible from outside, and the objects this executor gives to script are nested in an internal type. Setting `engine.AccessContext` to `typeof(NodeEnterpriseDiscoveryExecutor)` grants script the same visibility the executor has. That is narrower than marking the types public or turning on a global flag for all members. I set it before the loader and any evaluation so it applies from the first script onward.

While I'm here, I'll fetch `__discoveryMain` with `engine.Evaluate("globalThis.__discoveryMain")` instead of going through the dynamic `engine.Script`. That keeps the lookup a plain engine call and drops the dynamic binder from this path, which is probably more predictable inside an internal type. The cast to `ScriptObject`, the delete afterwards, and the `InvokeAsFunction` and `WaitAsync(guard.Token)` handling stay as they are.

The contract checks, the loader creation and the sealing logic do not change. Tests should check three things. First, a script that calls methods on the provided browser and tab objects succeeds. Second, a run that times out or is cancelled during teardown does not raise an ObjectDisposedException from the interrupt. Third, the main export is still resolved and invoked, so a normal run still reaches the output seal.